Unit code compares mainboard ids against bare numbers such as 41, 40, 48 and 49. It also hard-codes the expected Winc version and uses a raw command number when sending. The magic numbers make hardware-specific behaviour hard to read and easy to get wrong. The wanted outcome is named, shared values with unchanged behaviour.

In this file the setter that handles SD-card presence checks UnitType?.MainboardId == 41 together with !_hasSdCard. When both hold, the setter marks the card present and raises HasSdCard. Related unit code uses the same literal 41 for the stop-timestamp handling. It uses 40 for the battery-warning path and 48/49 for the firmware-version cutoff at 207. The Winc version 190601 is inline, and Send(6, data) carries a raw command number. Nothing says which board or command each number means, so a typo or drift between sites would go unnoticed.

I'll add the Shared namespace import and replace 41 here with the shared LDU02_24 mainboard constant, matching the other sites. The other sites switch to the LDU02_89 and TPC02_24 constants and the Command enum. The values must stay identical, so the nullable comparison and the first-set-only logic stay the same. A test should confirm that the first assignment on a board-41 unit still sets HasSdCard and turns DefaultRecording on, and that other boards don't.